When an item is taken over from the data base into the budget item details (029 ucPRUdaje), the client needs to convert the data-base record's catalogue type into a node type. That conversion exists only on the server side, in AspeServer.Jadro. The client should be able to use the same conversion, so that the mapping stays identical on both sides.

Right now the client code in ucPRUdaje takes `typ_ciselniku` from the data-base row, casts it to `TypCiselniku_C_KV_TYPY` and calls `Uzle_TypoveKonverze.typ_uzluZtyp_ciselniku` to get a `TYP_UZLU`. That class lives in the server namespace AspeServer.Jadro. The client should not depend on that. I could write a second mapping on the client, but two copies of the same table would drift apart.

So I am moving the class into a shared namespace, AspeShared. It only depends on AspeSdilene.Enums, so the server-interface using can go. Every call site then uses the qualified name AspeShared.Uzle_TypoveKonverze. That covers this client call, the one in the other client form that opens the data-base dialog, and the server callers that fill stored-procedure parameters (`usp_DataPolozkyDZProPR`, `usp_DZNajdiDleZnacky`). I still need to check the project references so the client actually builds against the shared code. A test should pin down that both conversion directions return the same results as before the move.